The correction-status page's deduction copy zeroes the deductee code for the wrong form. It does so when the form is Form15CA and carries the code over for Form24, the salary form whose employee deductees have no company or non-company code. The page should also build against the same page base and namespaces as the rest of the correction-upload code, so the parts of the page agree.

ToDeduction copies an existing deduction field by field and blanks DEDUCTEECODE when _formType is FormType.Form15CA. The import code treats Form24 as the employee form (IsNonemployee is _formType != FormType.Form24), so Form24 is probably where the deductee code means nothing. I'll switch the condition and the summary comment to Form24 and leave every other field copied unchanged. Form15CA then keeps its code as stored, which is probably right since that path never had the code cleared on purpose.

The other parts of Correction_Status now declare BasePage plus IRequiresSessionState and ICallbackEventHandler. The partial declarations must agree on the base class, so this file's fully qualified Jalsano.TDS.DataObjects.BasePage has to become the plain BasePage they use. I'll drop the klive, Security and TDS.DataObjects usings, which would otherwise pull in conflicting or unused names, and keep Jalsano.Framework and Jalsano.TDS.BusinessObjects. Which namespace BasePage resolves from still needs a check, as do any other pages that use the removed namespaces. A test should pin down that a Form24 deduction copy gets DEDUCTEECODE 0 and that a copy for any other form, including Form15CA, keeps its original code.